In a keyed index that allows duplicate keys, removing the last item under a key still leaves that key counted in the index. Swapping two items that share a key and sit at the same position also fails. Both should work so that key counts and reordering stay correct.

When an item is removed, the index takes its entry out of the per-key entry list. If that list becomes empty, the key stays in the map, so KeyCount still includes a key that no item has. I will drop the key from the map once the list is empty, using TryGetKey on the removed item. The lookup that finds an item's entry selects entries by key and index and fails unless exactly one matches. During a shift, two items with the same key can briefly hold the same index, so the lookup finds two entries and gives up. I will keep position as the main test and, only when more than one entry remains, narrow them with ItemsMatch against the item itself. Lookups that already match a single entry then behave as they do today. If zero or several entries still remain, the lookup fails as before.

The test uses a first-character key with AllowDuplicateKeys on and adds "a1", "a2" and "b1". It removes "b1". It then shifts index 0 by one and checks that KeyCount is 1 and that the order becomes "a2", "a1".